The alpha properties across the chart and shape configuration classes are misspelled: BoderTarnsparentValue, BorderTarnsparentValue and TarnsparentValue. Callers must type these typos, and that makes the API hard to find and discover. They should be spelled BorderTransparentValue and TransparentValue everywhere, with the same behaviour as today.

In the shape drawing code, the border colour keeps BorderColor's RGB and takes its alpha from _cfg.BoderTarnsparentValue. That property sits on the shape config class, backed by m_boderTarnsparentValue, which defaults to 80. The same misspelling pattern turns up in other places. AreaConfig has BorderTarnsparentValue, where -100 falls back to 50 in the chart's border pen. The series config has TarnsparentValue, defaulting to 128. The line shape config has TarnsparentValue too, defaulting to 127, and its shadow uses half of it. These are plain naming mistakes with no change in meaning, so I am renaming the properties and their backing fields consistently instead of adding correctly spelled aliases. Aliases would leave two names for one value.

Because this is a public rename, every caller has to be updated together: this FromArgb call, the chart's area border pen, and the line and curve pens in the line shape. Anything that binds these properties by name, such as serialized config or reflection, probably needs a look as well. Defaults, the -100 fallback and the halving stay the same, so a test should check that the rendered colours are unchanged, for example a border alpha of 80 and a shadow alpha of 63 from 127.